Several client requests misbehave. When the server refuses a slide page change, the caller's callback fires twice: once with the error and then again with a slide-change reply parsed from the same error text. Two requests sent at the same moment from different threads must each reach their own endpoint. A successful login's reply must be readable, including the user id. The exam question page link must name its page (question-result) and carry the publish id. Each of these needs a regression test.

In the slide-change protocol, the result handler checks whether the reply is an error. If it is, it deserializes a NormalError and calls the callback. It then falls through without an else, deserializes the same text as RetChangePPTShowPage and calls the callback a second time. A caller counting replies sees two, and the second is a bogus success object. I will put the success path in an else branch so that each reply produces exactly one callback. I prefer this to returning early inside the error branch because it keeps the existing try/catch shape intact.

The other symptoms are probably in shared request code and the H5 exam protocol, which I still need to look at. Concurrent requests that end up at the wrong address suggest that the target URL is held in state shared across threads. Whatever causes the misrouting, the fix has to keep each call's address local to that call.

The tests must pin down observable behaviour. For the refused page change, I record every reply the callback receives and check the status pair that Session.Reply returns. I then wait briefly so a late second call has time to arrive, and assert that exactly one reply came and that it is a NormalError. For concurrency, Parallel.For runs two workers, each sending 50 requests to a different endpoint, and checks that the "data" node's type matches its endpoint: an object for user info, an array for the class list. The login test reads the uid from the reply. The exam test checks that the URL ends with the renderpage and publishid query.